Several helpers in the Xen shared-core code keep their results in short or misleading local names. `lHM` and `hc` are cryptic. `sr` reads like a storage repository but holds a VM's UUID. `pifs` suggests physical interfaces but holds a list of networks. Anyone reading or reviewing these methods has to work out what each variable really holds, and that makes mistakes more likely. I want these locals to have names that say what they contain. Nothing callers see should change: signatures, return values and behaviour stay exactly as they are.

These helpers all follow the same pattern. Each opens a `Session`, logs in as root, fetches a list of references from the Xen API and reads one value from it. The memory helper calls `Host_metrics.get_all`, keeps the result in `lHM`, and converts `get_memory_total` of the first entry to megabytes. The socket helper keeps `Host_cpu.get_all` in `hc` and returns its count. The host-ID helper also uses `hc`, this time for a `Host.get_all` list, and returns the first host's UUID. The VM lookup keeps the UUID in `sr`. The network lister fills `al` with the name labels from a `Network.get_all` list it calls `pifs`.

The trouble is in the names, not the logic. `hc` stands for two different kinds of list in neighbouring methods. `sr` is a loaded abbreviation in Xen, where SR means storage repository, so a reader could easily think the method returns a storage UUID. `pifs` says physical interfaces when the list actually holds networks. `al` only says the variable is an ArrayList.

I will rename each local after what it holds. The memory helper gets `hostMetrics`, the socket helper `hostCpus`, the host-ID helper `hosts`, and the VM lookup `vmUuid`. In the network lister the Xen list becomes `networks` and the collected result becomes `vswitches`, because the collection is what the method returns and its callers probably treat the entries as switch names. I am deliberately not touching method names, parameter names like `xSi`, or the `iMem`/`iSock`/`xenId` result variables. Renaming public members would ripple into callers, and this work should stay local so every edit can be checked at a glance. I am also not restructuring the shared login/logout boilerplate into a common helper, even though the repetition invites it. That would change control flow around the `catch` and `finally` blocks, which is a separate job.

For edge cases, every empty-list branch must still return the same default: `iMem`, `iSock` or `xenId` as already set. The `catch` blocks must keep their current return values or rethrows. Each rename has to cover every use in its method, including the index expressions like `[0].ServerOpaqueRef` and the loop bound `networks.Count`. I also need to check that none of the new names shadow or collide with another local or field in the same scope. The compiler will catch an outright clash, but a field called `hosts` or `networks` in the class could silently change meaning, so I will look.

No other files need to change, because these are all method-local variables. A project-wide search for the old identifiers is still worth doing to confirm none leaked into comments or logging strings nearby.

This refactor should not change behaviour, so existing tests should pass untouched. If the helpers have coverage against a mocked or test Xen endpoint, the useful assertions are these: memory comes back in megabytes from the first host-metrics entry; the socket count equals the number of host CPUs; the host ID is the first host's UUID; the VM lookup returns the VM's UUID, not anything storage-related; and the network lister returns one name label per network, in order. The empty-list paths should still return their defaults.